After a unit destroys a defender, the follow-up move-in step looks up the wrong map tile. On maps whose width and height differ, the attacker decides whether the vacated square is a city, a resource point or plain ground, and who owns it, using the record of some other square. Sometimes the lookup runs past the end of the list. The result is a wrong occupation or plain move, or an exception partway through the attack. Melee kills and adjacent ranged kills should read the tile the attacker actually lands on, whatever the map's shape.

In the attack coroutine in MobileAttack, after `be_Attack_tile.DestroyUnit` returns, the code checks what kind of square `Unit_Attack_Pos` is. It then picks between `GoOccupation` and `GoPos`. It reads `GridMap.Map[...]` for the `MapInfo.City`, `MapInfo.ResourcePoint` and `MapInfo.Cmap` checks. For a city square it reads `GridMap.CityZ[...]` and compares `CityInfo.info.Camp` with the attacker's camp. Every one of these flat indexes is built as `(int)x * MapGenerator.Instance.height + (int)y`. The same expression shows up in the melee branch, in the ranged branch that only moves in when the target was orthogonally adjacent, and in several `Debug.Log` calls.

The likely cause is a stride mismatch. As far as I can tell, the flat tile lists are laid out with `width` as the stride for x, so the key is `x * width + y`. That is why this code works on square maps and breaks on rectangular ones. I still need to confirm that against the place that fills `GridMap.Map` and `CityZ` before relying on it. If the lists do use `width`, then `height` gives a neighbouring tile's data when `height < width`. When `height > width`, the index can run off the end and throw inside the coroutine, leaving the attack half-finished.

The smallest consistent fix is to change the stride from `height` to `width` everywhere in this block. That covers the real lookups and the log lines, so the diagnostics use the same stride as the lookups, though the log line appends y as text after `x * width` instead of adding it. I considered pulling the repeated expression into one local tile reference, which would read better and stop the copies from drifting apart. But the goal here is to match the indexing used elsewhere without changing the structure of this long method. I'm keeping the edit a straight substitution so the behaviour change is limited to which tile is read. The branching logic, meaning city versus resource point versus plain ground, the camp comparisons, and the choice of `GoOccupation` or `GoPos`, stays exactly as it is.

Edge cases mostly concern the map's shape. On square maps nothing changes. On non-square maps, positions near the far edge are where the old index either wrapped onto the wrong tile or overflowed. Attacks there should now resolve correctly. The ranged branch only moves in when the distance is exactly one step along x or y, so it reads the same lookups and gets the same fix. I should also check whether `CityZ` really uses the same stride as `Map`, because the city branch depends on it.

Related code deserves a look while I'm here. The riot spawn in `GridMap` around a city bounds y with `width` as well. Its neighbour filter `x != vector3.x && y != vector3.y` keeps only the diagonal squares, when it should skip just the centre. That is a separate bug, but it comes from the same kind of index and bounds handling. Other places that build `x * height + y` indexes probably need the same check.

A test should use a map where width and height differ. It should put a defender on a square that is an enemy-owned resource point, or an enemy city, and kill it with a melee unit. Then it should assert that the attacker ends up occupying that square and that no index exception is thrown. A second case should kill a defender on a plain tile and assert a plain move with no occupation. A third should do the same for an adjacent ranged kill.